The pieces of the partial class wcr02c, behind the "Data Pagamento" panel, disagree on member names. This initialisation piece still uses readable names such as BankAccountFilter, CashDate, CurrentNotes, ProgramDescription and FirstValueEdit. The pieces that run cursor 0, copy parameters in and out, and fill the grid are moving to AV/A-prefixed names. Until every piece uses the same names, the class will not build, or setup will write to fields that the query and grid never read. Every member should have one name across the class, and the panel should behave exactly as before.

Right now this piece sets up state through names like BankAccountFilter, CashDate, CurrentCashBoxAccount, CurrentProgramAccount, CurrentMovementDate, CurrentNotes, CurrentClientSpecification, CurrentDescription, CurrentDueDate, CurrentPaymentDate, MovementExtra, ShowOnlySpc, ProgramDescription, Confirmed, ReadMode and UserNameAux. It also disables an edit control called FirstValueEdit. The piece that runs cursor 0 passes AV40CRMov5BxaBco as the ninth parameter. The grid transfer in variablesToSubfile02 calls setCRMov5DCx(A3050CRMov5DCx), setCRMov5Obs(A2954CRMov5Obs) and so on. A single member cannot go by two names, so this piece has to use the names the rest of the class uses.

I'll align this piece to the prefixed names and not the other way round. The neighbouring pieces are being rewritten to that form now. The prefixed names also keep each variable visibly tied to its attribute or parameter: A3050CRMov5DCx pairs with setCRMov5DCx and RowCashBoxDate, AV20V1 with aP10_V1, AV40CRMov5BxaBco with the bank-account filter slot. If I went the readable route instead, I would have to rename the cursor parameter array, the parameter copy-in and copy-back, and both subfile transfer methods, which is a wider change for no gain.

The renaming is partial on purpose. Members that no other piece refers to by a prefixed name keep their current names, among them ChequeFilter, CurrentMovementStatus, CurrentSalesCommission, CurrentSalesCode, CurrentMovementExtra and the Cached* fields. Renaming those here would create new mismatches. The control rename from FirstValueEdit to edtavV1 follows the same rule: the setEnabled(0) call has to hit the control that is actually declared. That control probably backs AV20V1, so I'll still check its declaration.

Behaviour must not move. Each renamed string starts as "" and each date as DateTime.MinValue, just as before, so nothing that later reads them sees null. AV84Pgmdesc still gets "Data Pagamento" twice, next to the two assignments of Gx_date from DateTimeUtil.Today(context), as the code does today. The comments about the one-slot Row arrays and the 1-based loops filling LoopIndex-1 still hold, because the array sizes and loop bounds stay the same.

Other pieces have to change with this one. The execute piece copies aP0 through aP12 into AV-named fields and back, and passes nine of those fields to cursor 0 in the same positional order. The subfile piece moves the grid values through the matching A-named fields. A small shared piece should declare GX_I, which the pieces use but none declares, so the class compiles on its own. I still need to search the whole project for any leftover readable name, such as UserName, SelectedOption, StartDate or BranchCode, that some other piece still references.

A test should first check that the class compiles with no missing or duplicate members. It should then check that cursor 0 receives its eleven values in the same order as before, with the ninth being the bank-account filter. It should also check that a fetched row's cash-box date, cash-box account, program account, notes, description and due and payment dates reach the grid through the subfile setters. Finally, once the panel initialises, the V1 edit field should be disabled and the program description should read "Data Pagamento".